When a plotted rotation is requested with RotisPlot, the object spins about Rotdestination as if it were an axis. It never reliably lands on the target orientation, so RotisPlot may never clear and the object keeps turning. The object should turn toward the target orientation at the configured speed, stop exactly there, and then end the plot.

Right now the RotisPlot branch calls transform.Rotate(Rotdestination, Rotspeedplot), which treats Rotdestination as a local axis and adds Rotspeedplot degrees every frame. The completion check then compares the rotation against Quaternion.Euler of that same vector. These are two different meanings of one value. Spinning about an axis almost never makes the rotation exactly equal to that Euler target, so the object probably spins forever and RotisPlot stays true. PlayerMoveAi has the same pattern and needs the same fix.

I'll keep the Euler meaning, because that is what the equality check describes. I'll set the rotation with Quaternion.RotateTowards from the current rotation toward Quaternion.Euler(Rotdestination), capped at Rotspeedplot degrees. RotateTowards returns the target once it is within the step, so the object lands on the target and the equality check ends the plot. The step stays per frame and is not scaled by frame time, as before. A test should set a target, run frames, and assert two things: the rotation reaches the target, and RotisPlot clears after about the angle divided by Rotspeedplot frames. A zero speed would never arrive. I should also update the header comment to say "toward".